Crash and feedback reporting is in poor shape. The Sentry DSN is a hard-coded placeholder, so reporting cannot be turned on or off per deployment. The user's name is attached to error reports only when it is empty, which is backwards. The code also uses Sentry user and feedback calls that the newer SDK has replaced. Reports should carry the real username when one exists, reporting should be configurable at deploy time, and the code should build against the current SDK.

In the `ConfigureScope` callback, the check `String.IsNullOrEmpty(username)` sets `o.User` only when the name is missing. That means no report ever carries a real username. Negating the condition fixes it. While I'm here, the newer Sentry SDK calls the scope user type `SentryUser` rather than `User`, so I construct that. I should also make sure the unqualified `User` no longer collides with anything under the `GoogleMeasurementProtocol.Parameters.User` namespace import. In the same spirit, `ApplicationId` needs an alias to the `AppTracking` one, probably because another imported namespace now defines the same name. The `ValriRex.Common.Native` import is presumably needed by code elsewhere in this file that I'll check. For feedback, `CaptureUserFeedback(id, email, comments)` gives way to `CaptureFeedback` with a `SentryFeedback` built from the comments, the same fixed address, and the captured message id as the associated event, leaving the other fields null.

The DSN is currently the literal "<SENTRY_DSN>". Rather than bake a real value into the source, I'll read it from the `SENTRY_DSN` environment variable and fall back to an empty string, which Sentry treats as disabled. That makes "off" the default when nothing is configured, and a comment will say so. `MaxQueueItems = 1` and the environment setting stay as they are. Tests should pin down three things: a non-empty username reaches the scope user and an empty one leaves it unset, feedback is linked to the captured event id, and initialisation succeeds with no DSN set.